When a test body run in the isolated test AppDomain fails on an xunit assertion, the failure does not come back to the test runner intact: the assertion exception cannot cross the domain boundary. The failure message and stack from inside the domain should reach the runner so failures are readable and diagnosable.

Today TestDb creates a fresh AppDomain, sets the shared data, and calls domain.DoCallBack(body) directly. If body throws an xunit assertion exception, that exception has to be marshalled back to the calling domain, and xunit's assertion types do not survive that trip. So the useful information (which assertion, what message, where) is lost or replaced. The text of the exception does cross, so I will run the body through a small serializable wrapper, DomainCall, that holds the CrossAppDomainDelegate in a field. Its Run method invokes it, catches any Exception, and rethrows a plain System.Exception carrying ex.ToString(). DoCallBack receives AddressOf on that wrapper's Run.

The wrapper must be marked Serializable, because DoCallBack has to move the target object into the new domain. A plain Exception with a string message marshals back cleanly. The drawback is that callers outside the domain no longer see the original exception type, only its text. That is acceptable here, since the runner only needs to report the failure. A test that fails an assertion inside the domain should now surface the assertion's message and stack text in the runner output. Other domain-run tests, such as the poller test being adjusted alongside this, benefit automatically.